Three main-menu behaviours are wrong. Turning reminders back on in the settings unmutes sound effects even when sound is off. The Daily Challenge button does not reliably open the daily game; its date check misfires, so the chapter screen cannot be reached from a daily game. Claiming an achievement's coins can switch off the shade behind the still-open dialog. Each should follow the player's settings and current state, and the main-menu tests should guard all three.

In the settings handler, turning notifications on calls SetAudioEffectMute(false) unconditionally. A player who muted sound gets effects back just by re-enabling reminders. Making the mute follow the SoundEnabled setting fixes that. In the settings test, after everything is switched off, I tap Notification once more and assert that AudioManager's effectSource is still muted. In BtnDailyChallengeClicked, the first clause reads LastLoginYear > today's year. That is backwards, so a previous-year login does not count. It should be <. The chapter-screen test starts from a save with the daily tutorials done, taps DailyChallenge, enters a theme and expects the "Daily Challenge" title on the chapter screen. It then taps Home and carries on with the normal Play path, so both entry routes are covered in one test.

The shade problem probably comes from the daily spin dialog. Its ShowCoinCallBack runs Close() even when the dialog is inactive, so any coin landing, including an achievement claim, closes it. Closing it likely turns off DialogManager's backdrop Image while another dialog is still up. I'm tying the callback to this dialog being active and Spinned being set, and moving Close() inside that guard, rather than trying to restore the shade afterwards. In the achievement test, after the coins land I assert that DialogManager's Image is still enabled, alongside the coin total and the Done state.